The hold'em test that leaves a table mid-hand and returns to the lobby stops at the lobby. It never checks that the player can go back to that table and keep playing. We want the test to follow the return: the player opens the hold'em tab again, presses Play Now on the same row, lands in the game scene, sits and buys in, and a full next hand is dealt. Otherwise a broken rejoin path would go unnoticed.

Right now the test ends after two checks. It asserts that the lobby scene is the root again, and that the player's money shows the small blind left in the next hand. The natural way back is through the `Row` helper. But `Row` always waits for a `TutorialStartPopup` after pressing the lobby tab and then presses its cancel button. That offer is probably only made on a tab's first visit. On a second trip to the hold'em tab the wait for the popup would fail its assertion and the test would break.

I'll give `Row` an optional `firstVisit` parameter that defaults to true, and skip the offer handling when it is false. Existing callers keep their behaviour without edits. I prefer this to searching for the popup and dismissing it only if it appears: a test that states its expectation catches an offer wrongly shown twice, and it doesn't spend a wait on a popup that never comes. I'll update the helper's comment to note that a later visit has no offer. The rest of `Row` stays as it is, still waiting for the server's list packet and rebuilding the rows from the list it asks for.

The new steps click `_btn_PlayNow_default` on row 101 with `firstVisit` false. Then they wait up to 600 steps for the open scene to be "HoldemGame", and put the open scene in the failure message so a wrong scene is easy to diagnose. Finally they hand `run.SitWithBuyin()` to `PlayUntilHandEnd` with 2 and true, as elsewhere in the file. The hand the house ended while no one was seated must not block a new deal after the player sits again.